Some code sends window messages whose lParam is a text string, such as setting a window's text, but the shared Win32 interop class cannot accept a string there. Callers should be able to pass a managed string directly, without marshaling it by hand, as native declarations move into one shared class.

The shared NativeMethods class offers several SendMessage overloads. One takes an int msg with int wParam and lParam. Others take a uint msg with IntPtr wParam and then either an IntPtr lParam or a ref MessagePayload. None of them takes a string. Today a caller that needs to send text would have to call Marshal.StringToHGlobalAuto, pass the IntPtr, and free the memory afterwards. That is easy to get wrong and leaks if an exception gets in the way. Other callers are being moved onto this class and its enums, and some of them probably kept their own string-taking declaration. Each of those still needs a look.

I'll add an overload with an int msg, an IntPtr wParam and a string lParam, using CharSet.Auto. Then the marshaler pins or copies the string in the width that matches the Auto-resolved entry point. On overload resolution, a null lParam only fits the string parameter, because IntPtr is a struct. Existing calls with an IntPtr lParam keep binding as before. A test should send a text-setting message to a real window and read the text back, including non-ASCII characters, so that the character width is pinned down.